The high-score table summary lists each row's initials, but while a player is typing their initials into the entry field, the summary still shows the old or empty initials label. It should show what the player has typed, falling back to the stored initials when nothing has been typed.

Today the summary builds the "table" part from every active ScoreRowController. For each row it joins the row's own Text, ScoreField.text and InitialsField.text. A row that is taking a new entry holds the player's typing in InitialInputField, so the text being entered never reaches the summary. The fix is a per-row choice: use InitialInputField.text when it is non-empty, otherwise use InitialsField.text. I keep this inline in the existing Select rather than adding a helper, since it is a single expression.

One edge case: this assumes every row has an InitialInputField. If rows that are not editable leave it null, the comparison throws, so I still need to check how rows are built. A test should cover two cases. In a row mid-entry, the typed initials should appear in the summary. In a row with an empty input, the stored initials should still appear. The scene tweaks elsewhere, to rock speed, cleaner position and part distances, are probably unrelated to this.